Passing a LINQ query to a TpuListBox's AddFrom adds nothing: the filtered items never appear, and only a logged exception is left behind. Callers expect any enumerable, including deferred queries, to fill the list in order, just as arrays and collections do.

The list-filling code, probably the one behind AddFrom, gets an enumerator from the source and calls Reset on it before the MoveNext loop. Its own comment says some enumerators raise NotSupportedException on Reset, and that this is logged and nothing is added. LINQ iterators such as the one Where returns are among them. So a query adds no items at all.

The Reset call does nothing useful. An enumerator fresh from GetEnumerator already sits before the first element, so MoveNext works without it. I could catch NotSupportedException around Reset and carry on, but that keeps dead code in place. Dropping the call is simpler and fixes every enumerator that refuses Reset. The rest stays as it is: a null element still throws partway through the loop.

The test should build a TpuListBox inside a MainForm host and pass in a Where query over "a", "bb" and "c" that keeps one-character strings. It should then assert that the items are exactly "a" and "c", in that order. This checks both that nothing is lost to Reset and that the filter is applied.